PracticeSelectScene has local variables with numbered, meaningless names. The avatar setup code calls its practice state lookups practiceState and practiceState2. PrepairCacheScene calls its four sub-scene lookups activeScene through activeScene4. Anyone reading the branches that choose the NPC versus the cutie avatar, or that decide which practice list sub-scene gets recorded, has to look back to the declarations to work out what each variable holds. These locals should carry descriptive names that say what they refer to. Behaviour must not change at all.

Right now the NPC avatar setup and the cutie avatar setup each fetch a PracticeState from PracticeServiceGenerated.New().GetState(). One is named practiceState and the other practiceState2. The "2" only shows that it was declared second; it says nothing about its role. The NPC branch uses its state to check for an area character of type 2 and load an NpcData. The cutie branch uses its state to check for a missing area or character, or for type 3, and load a CutieData. I want the names to make that split obvious, so I'll call them npcPracticeState and cutiePracticeState.

PrepairCacheScene has the same problem in a worse form. It asks the SceneManager for four active scenes: PracticeFacilityScene, PracticePairTrainingSelectScene, PracticeTeamMultiRaidDetailScene and PracticeTeamFishingDetailScene. These go into activeScene, activeScene2, activeScene3 and activeScene4. The if/else chain then tests them in that fixed order. A reader has to map each number back to its type to know which branch writes which typeof(...) into practiceListCurrentScene. That mapping is exactly where a later edit could pair the wrong variable with the wrong type. Renaming them to facilityScene, pairTrainingScene, multiRaidScene and fishingScene makes each condition read as the thing it checks.

I considered more than a rename. The two avatar blocks each call GetState separately, and they could share one lookup. PrepairCacheScene could also be restructured as a table of scene types. Either would change the call pattern or the control flow, though, and the task is purely about readability with no change in behaviour. So I keep every call, every condition, the order of the else-if chain and the existing comments as they are. I also leave the misspelt method name PrepairCacheScene alone. Renaming a method could affect callers elsewhere, and these local renames affect nothing outside their own blocks.

The one thing to watch is scope. The outer practiceState in PrepairCacheScene stays as it is, because it is the single state being written to and its name is already fine. In the NPC block the new name must not clash with any other local in that method. As far as I can tell practiceState was only used inside that if block, but I'll check the full method bodies for any other use of practiceState or practiceState2 after the blocks, since a missed reference would fail to compile. Every occurrence needs updating together: the declaration, the null and hasCharacter checks, the characterType comparisons, and the characterId.Value arguments passed to MasterDataManager.GetNpc and GetCutie.

Nothing else in the project should need to change. These are locals, so no other file can see them, and the field names and method signatures stay the same. I'll still search the project for practiceState2 and activeScene2 in case the same numbered naming appears nearby, but any other files are outside this task.

For testing there is no new behaviour to check, so the goal is to confirm that nothing moved. If there are existing tests, they should still show three things. An area with characterType 2 yields the NPC's avatar data and AvatarType.Npc. A missing area or character gives the user's current cutie. An unknown cutie id falls back to the current cutie. For PrepairCacheScene, having only the facility scene active should store the selected facility ids and typeof(PracticeFacilityScene). When several sub-scenes are active, the first one in the fixed order should still win. A clean compile plus those checks is enough.